The Project area's HomeController declares fields for its services, such as `_serverAdministrationStatusService`, `_qualityLensStore` and `_aiQuestionPackRunner`. Nothing ever fills them, so the controller cannot use what it depends on. The manual project refresh also passes a `_xpConnectionProvider` member that the controller does not provide, which probably breaks the build. The controller needs to receive its dependencies from the container, and "refresh project" needs to work again. Imports that nothing uses should go, and the MCP tool service should use readable field names so the code can be maintained.

The controller declares private fields for the HTTP context accessor, app environment, settings, repositories, authorization service, logger, memory cache, AI chat availability service, server administration status service, quality lens store and question pack runner. Nothing assigns any of them. Any action that touches one of these fields works with null. The manual refresh action calls `ServerProjectInfoCentral.RefreshProject(project.BaseFolderPath?.FullName, _xpConnectionProvider)`, and that identifier is probably not a member anymore. The file also imports namespaces it no longer uses, such as CaseAssignees, TestResults and CoverageAssessment.

The fix that fits the rest of the codebase is ordinary constructor injection. I will add a constructor that takes all eleven dependencies and assigns each one to its field. I could instead look services up from `HttpContext.RequestServices` inside each action. That would hide the dependencies and leave the fields pointless, and it goes against how the MCP service already receives its collaborators through its constructor. I am keeping the existing field names so that the action bodies stay as they are. Each registered type has to exist in the container, including `ProjectAiChatAvailabilityService`, `ServerAdministrationStatusService` and `AiQuestionPackRunner`. I still need to check their registrations, because a missing one only fails when the controller is activated.

For the refresh call I will pass `Am`, which is probably the connection or access member the controller gets from its base class. The name is unclear, so I need to confirm its type matches the second parameter of `RefreshProject`. The existing comment still holds: `BaseFolderPath` may be null, and a null path is passed on unchanged. `RefreshProject` has to keep accepting that null. The toast and the `RedirectToProjectRefreshReturnUrl(returnUrl)` flow stay the same.

Other files need matching work. In `McpToolService`, the constructor currently assigns parameters to fields with unclear names like `abno` through `aboi`. I am renaming them to descriptive names such as `_catalog`, `_aiFlightRecorder`, `_aiQualityLensStore` and `_aiQuestionPackRunner`. The class is a sealed partial, so every partial file must switch to the new names together, for example `GetTimeline` and the lens list method. A single leftover old name breaks compilation. I am also removing unused imports in several files, including the CiIntegration import. A comment still mentions `CiIntegrationService` being resolved from the request scope, so I need to check that no code still references that type through the removed namespace.

For tests, I want a check that the Project HomeController can be activated from the real service provider. That catches a missing registration. I also want a test that the manual refresh action calls `RefreshProject` when `BaseFolderPath` is null, shows the refreshed toast and redirects to the return URL. A build of the whole solution will show whether any removed import or renamed MCP field was still in use. An MCP quality-lens list or timeline call should behave the same as before the renames.